In the Reader class, the static field that holds the shared device-discovery object is named `_operatingsystem`, even though it holds a `DeviceDiscovery` and is only used to search for devices. The name misleads anyone reading the static search helpers, such as GetTcpIpPorts, GetSerialPorts, GetUsbPorts, the bluetooth search and GetPorts, into thinking they query some operating-system abstraction. Please give the field a name that reflects its role as the device-discovery instance. Behaviour and the public API must stay exactly the same.

Today the class keeps one private static `DeviceDiscovery`, created through `DeviceDiscovery.Get()`. The doc comment says it is shared by all instances and created once per process, so device searches never depend on a Reader being constructed. Every static port search routes through it by calling `Search` with a `ConnectionType` and a timeout. The problem is only the name `_operatingsystem`. It describes neither the type nor what the field is for, and it contradicts the summary right above it. I'll rename it to `_discovery`, which matches both the type and that comment.

The change is purely mechanical. I update the declaration and each call site: GetTcpIpPorts, GetSerialPorts, GetUsbPorts, the bluetooth search that builds up `type` from its flags, and GetPorts. The initializer, the arguments and the control flow stay as they are. That includes the fixed 1000 timeout in the serial, USB and bluetooth helpers, and the caller-supplied timeout in GetTcpIpPorts and GetPorts. I'm not going to turn this into a lazy property or an instance member. The comment makes clear that one process-wide static instance is intended, and changing that would be a behavioural change, not a rename. Because the field is private, nothing outside the class can reference it, so no other file needs editing. I should still do a project-wide search for the old name in case something reaches it through reflection or partial-class code, though that is unlikely.

No new tests are needed for a private rename. Compiling the project proves every reference was updated. Any existing tests of the static search methods should pass unchanged, which confirms the same `ConnectionType` and timeout values still reach `Search`.